The test helper that grants a battle reward only accepts a reward name and always uses slot 0. Tests that already hold a reward object, or need it granted in a different reward slot, must copy the whole grant sequence inline. Let them reuse the shared helper instead.

Right now the GrantBattleReward extension on TestGame looks up a GrantableRewardData by name. It attaches the save manager, calls GrantReward with Battle as the source, and builds a RewardState at location (0, 0, 0). Then it waits 60. DraftTests.GrantDraft needs the same steps, but it gets its CardDraftRewardData from the run's distance data rather than by name, and it needs the location index to be 1. So it carries a full duplicate of the grant block.

I'll add an overload that takes the reward object and an optional index defaulting to 0. The name-based version will resolve the reward and forward to it, so its behaviour stays exactly the same. An optional index keeps the common call short. Passing a whole Location would be more general, but only the last coordinate varies so far. GrantDraft then shrinks to one call with index 1, and its assertion that the Draft screen is open still pins the behaviour.